The XMI exchange utility sources still import namespaces they no longer use, namely com.elrevia.foundation.doc, vjlib, vjslib.io and vjslib.lang. These tie the XML writer and its sibling utilities to libraries the module should not need. The goal is for these files to build against only the namespaces they actually use, so the XMI exchange module can be loaded and tested with the other modules.

The XML writer's single-line using header pulls in com.elrevia.foundation.doc, vjlib, vjslib.io and vjslib.lang alongside System, System.Windows.Forms, the XMIExchange handlers and util namespaces, and com.ms.vjsharp.cor/lang. I believe none of the first four are referenced in the writer's body, so they are dead dependencies. The likely reason they cause trouble is that those assemblies may not be available where the module is now built, for example a test host that loads XMIModule together with the other modules. I still need to check the body for any unqualified type from those namespaces before I drop them. I keep the com.ms.vjsharp imports because the writer probably still relies on them.

The same cleanup applies to XMIInterchangeMessages and the element collector. The collector also carries an unused Model.TagsUtils import. I want to drop only what is dead and leave the rest of the header and the code unchanged. Adding stub namespaces would keep the false dependency around, so I'm not doing that. The check is that the project compiles and that an export, then an import, of a small project works end to end.